The training-equipment tests cover only a step that costs coins. Nothing checks the steps that also need a material piece, such as step 2, which asks for an EQUIP_5002. Several things in that path go unchecked. The material slot's picker should list the right pieces. The chosen piece should be sent to the server and leave the bag. The character's training record should count it. The training button should only wake once the material is given. A test for this path is wanted. Because this test consumes an inventory item, later tests must not inherit the changed player.

Today `OpenTrainingEquip` starts a new player and opens the manage list. It clicks the training character (csn 21, CHAR_4001), waits for the info screen, then presses the equip button and waits for the training equipment main with its slot list. The weapon's step is whatever the new player's data holds. The existing test exercises the first step, which pays coins through enchantorientalitem and ends with slot2 PREPARED. There is no way to start at a later step, so a step that needs a material cannot be reached directly.

I want the helper to accept a weapon step, defaulting to 0 so the existing test behaves as before. The step probably lives on `weapon_item_id` of the character data. I set it after the info screen is up and before the equip button is pressed, so the equipment screen is built with that step. I could instead drive the first step's training to reach step 2. That would make the new test depend on the coin flow already covered and on the result popup. Setting the field is shorter and isolates what I'm testing.

The new test opens at step 1 and calls `OnSlotClick` on slot2. It then presses material1's select button and waits for the picker, TrainingEquipStepUpMatEquipSelectPopup, to fill its grid with EquipmentDecomposeSlot entries. I wait one extra frame so the grid finishes laying out. Every listed piece should have item_id 5002, the table's material. I tick the first piece's checkbox with `UICamera.Click` and confirm with the picker's button. That should raise TRAINIG_EQUIP_STEPUP1, and after OK the material slot should show objReady_.

The checks that pin the behaviour are as follows. The request log must contain enchantorientalitemaddmaterial with the sid, csn=21, subcategory=210, itemslot=500200 and src_isns set to the picked piece's isn. That isn must no longer resolve through `FindInventoryItem`. The character's `trainingEquip_info` entry for 5002 must have qty 1. Finally the popup's btnTraining_ must become enabled. I read the isn from the picker slot's data, not a hard-coded number, so the test doesn't depend on which spare piece the new player happens to own. The picker comment also says it lists only pieces nobody wears, which is why any listed piece is a fair choice.

The test consumes an inventory item and edits the character's step in place. Because of that, any test that runs after it in the same host would see a player missing a piece. I make the class implement `System.IDisposable` and call `Items.Manage.NewPlayer()` in `Dispose`. This matches what the training and character tests are doing for the same reason. The helper already calls `NewPlayer` at the start, but that only protects tests in this class that use the helper. The dispose reset protects the rest of the suite.

One edge case is whether the grid could be empty, which would make `Assert.All` vacuous. Indexing `pieces[0]` then fails loudly, so an empty picker is still caught. I also keep the standard closing assertion that `GameHost.exceptions` is empty, so a thrown error during the picker or the server reply surfaces. Nothing else in this file needs to change.